The configurations editor for several selected users does not reliably change a user's state (for example, setting it to inactive). It should, like the other fields it already edits, so that staff can deactivate many users at once. A test should cover this.

The existing test for the multi-user configurations editor already checks that the lunch access and multiple-meals flags are saved. It says nothing about the state field, even though the dialog has a cmbEstado property editor. The user type is exposed to the editor through an int wrapper, TipoAsInt, that casts to and from UtilizadorTipos. Estado has no matching wrapper, so the editor probably has no int property it can write the chosen combo value into. I add EstadoAsInt in the same style, casting to UtilizadorEstados. The establishment lives on UtilizadorAnoLectivo, so I also expose refEstabelecimento on the user and forward it to the year record. I prefer these wrappers to special-casing enums inside the editor. That keeps the editor generic and matches the pattern the class already uses.

The test extends the existing scenario. It opens UserPropertyEditorConfiguracoes on the grid's selected rows and activates the cmbEstado editor. Because the combo's order follows EnumList.UtilizadorEstados, it picks the Inactivo entry by looking up its index in that list rather than hard-coding a position. It then calls DoOk and checks that the stored user's Estado reads back as Inactivo.